The traffic timeout in the tool is a mutable internal field. It exists only so the test project can shorten it, and the tool assembly exposes its internals to the tests for that purpose. The timeout should be a fixed value that tests do not change. The adapter-presence test still needs to check that traffic connects and disconnects, using the tool's real behaviour.

Right now `TrafficTimeoutMs` is an `internal int` set to 3000. The tool assembly grants the test project access through `InternalsVisibleTo`, and the presence test sets the field to 500. After traffic connects, the test waits for a traffic Disconnected event caused by that short timeout. Only then does it pull the adapter with `SetPresent(false)`. The tool's real behaviour is therefore shaped around a test hook. I want the timeout to be a `private const` and the `InternalsVisibleTo` attribute gone.

Once the field can't be changed, the test can't rely on a fast timeout any more. So I'll drop the assignment and the early Disconnected wait. The test should instead wait for the traffic Disconnected event after the adapter goes absent and the connection reports DISCONNECTED. I'm assuming traffic reports Disconnected within the `Within` wait once the adapter is gone. If it only reports it after the full 3000 ms timeout, that would be slower than the wait allows, and this needs a check against how `Within` times out. The rest of the test, reconnecting and expecting CONNECTED, stays as it is. I also need to check that nothing else in the test project uses other internals of the tool.